When I add trip lines that share the same from party, from location, to party, to location and material but carry different slip numbers, the second one overwrites the first in the grid instead of being added as a new line. Each slip should be its own trip line, so separate slips are not lost or merged. Only lines with the same slip number should update an existing line.

Today btnADDTHTRIP_Click loops over the grid rows looking for a match on five fields. It compares the formatted values of cells 3?, 5, 7, 9 and 11 against the from party, cmbFROMLOCATION, txtTOPARTYID, cmbTOLOCATION and cmbPARTICULAR, using the trimmed text and an ordinal ignore-case comparison. When a row matches, throwindex is set and that row gets updated. The slip number is not part of this key, so two different slips on the same route and material fall into the same row. The fix is to add a sixth condition that compares cell 15 to txtSLIPNO.Text.Trim() in the same way. Keeping the existing comparison style keeps the key rule consistent, and I update the summary comment so it describes six fields. I still need to confirm that column 15 really is the slip number column and that its formatted value is plain text.

Edge cases: an empty slip number only matches rows that also have an empty slip. A row with surrounding spaces in the cell will not match, because only the textbox side is trimmed. The update path that uses throwindex probably needs a check as well. Tests should show that different slips add separate rows, and that the same slip in a different case updates the existing row.